When a charge is submitted from the charge review screen and the server rejects it, the app acts as if it worked. The charge entry popups close, the view tears down, and the appointment list refreshes. The user gets no message and loses what they entered. Review also crashes when a procedure section has no modifier fields. Failed submissions should show the server's error and keep the user on the review screen with their data so they can fix it and retry. Missing modifiers should be treated as empty. The facility and provider pickers should also be reachable under select-style command names.

Today the submit path calls `SubmitBillingPostAsync`, which awaits `SubmitCharge` and then always sends "RefreshAppointmentList". The boolean it gets back is thrown away. `SubmitCharge` returns `billingPostResult.Object` and never looks at `IsError` or `ErrorMsg`. So after validation passes, the caller always goes on to `CloseChargeEntryPopupsAsync` and sends "UnsubscribeToEvents", whatever the server said. A rejected charge is silently lost.

I'll make `SubmitBillingPostAsync` return the success flag and send the refresh message only when the post succeeded. I'll have `SubmitCharge` show a "Charge Submission Failed" message box with the server's `ErrorMsg` when the result is an error. In the caller, a false result clears `IsViewModelBusy` and returns before the popups close or the unsubscribe message goes out. That keeps the view model subscribed and the entered data intact for another try. I'm putting the message box in `SubmitCharge` rather than the caller because that is the only place that sees `ErrorMsg`. Showing it there avoids carrying the whole result object up through two methods. One case to watch: a result that is not flagged as an error but whose `Object` is false. It also stops the flow, but with no message. I'll leave that as it is, but it's worth knowing. I should also confirm that busy was actually set earlier in that path, so clearing it on failure mirrors the success path.

The modifier lookups in the procedure-code projection use `First`, which throws if a procedure section lacks any of the four `ProcedureModifier` fields. Switching to `FirstOrDefault` removes the crash, but `codeModifier1` through `codeModifier4` can then be null. Wherever their values are read further down still needs a look, so that null becomes an empty modifier rather than a null reference. The units lookup still uses `First`. That is deliberate, since units remain mandatory.

Finally, I'm adding `SelectFacilityCommand` and `SelectProviderCommand` as pass-throughs to the existing change commands rather than renaming them. The page bindings that want the new names probably sit alongside existing bindings to the old ones, so both names should resolve to the same command.

Tests should pin down that a failing post shows the message with the server text, does not close the popups, does not send "UnsubscribeToEvents" or "RefreshAppointmentList", and leaves `IsViewModelBusy` false. A successful post should still do all of that. A procedure section missing modifier fields should build a procedure code without throwing.